The image size calculator still uses the old enum member names, so it no longer lines up with the shared enums that the other grid services and renderers are moving to. Font widths should be Standard, SemiNarrow and Narrow. Orientations should use HorizontalMirrored and VerticalMirrored. The alignment that centres content should be called Center. I want this calculator to use those names and to keep exactly the same scaling, orientation swapping and offset behaviour. That keeps the code building and stops the services from disagreeing about what each value means.

Today ImageSizeCalculator keys its _fontScaleMap on FontWidth.Normal, Double and Quarter, with scales of 1.0, 0.75 and 0.5. The doc comment claims wider fonts take less space, which reads backwards for a scale below one. _orientationMap pairs Horizontal with HorizontalReflection and Vertical with VerticalReflection, each mapping to its partner. The font width and height swap treats Horizontal and HorizontalReflection as the unrotated cases. The offset switch centres only on Alignment.Justify; the comment says Center and Left give zero offset.

The sibling services use different names for the same values. They have Condensed/Wide, Semi, Superlative, Landscape/ReversedLandscape and HorizontalReversed. Those are being moved to one shared set of names, so this file has to follow. I keep every numeric scale and every mapping pair as it is and change only the member names. The mapping is Normal to Standard, Double to SemiNarrow, Quarter to Narrow, and the Reflection members to their Mirrored counterparts.

The alignment case needs care. The value that gets the centred offset becomes Alignment.Center. The member the old comment listed as giving zero offset now appears as CenterAll, so the old Center was probably renamed to CenterAll. The alignment mirroring service already treats both as centred under mirroring, which fits. I also reword the font comment to say narrower fonts take less horizontal space. That matches the 0.75 and 0.5 factors.

A FontWidth missing from the map still throws, so the map has to cover every member of the renamed enum. Any member beyond these three probably still needs checking. The offset can still go negative when the content is wider or taller than the cell. Tests should pin down several things:
- each FontWidth gives its scale;
- the orientation map is its own inverse;
- width and height swap only for the Vertical pair;
- Center gives half of the remaining width;
- CenterAll and Left give zero;
- oversized content gives a negative offset.

Other callers and tests that still use the old names will probably need the same renaming.